The self-tests that save a WebView2 screenshot as a PNG close their file streams inconsistently with the rest of the player's simple synchronous UI-thread code. The outage test's reconnected screenshot should be written and closed the same plain way as the other capture sites.

When Wi-Fi comes back, the outage test writes result.json. It then opens reconnected.png with File.Create, bound through `await using`, and passes the stream to CapturePreviewAsync. The renderer, sports renderer and wizard captures use the same pattern, and they all change together. Probably the async disposal only adds another await point on the STA UI thread without any benefit. A FileStream's synchronous Dispose flushes and closes the file fully. Plain `using` keeps disposal on the UI thread and is simpler to reason about. The CapturePreviewAsync call itself stays awaited.

With a `using var` declaration the stream still closes at the end of the enclosing block, which is the same point as before. So the label text is still set while the file is open, and that is harmless. I will switch every capture site at once so they stay uniform. To check it, I will run the outage test and the other capture tests and confirm that each PNG exists, is complete and can be opened afterwards.